In the bank-list handling of LoginModule, the locals that hold the split bank entry are named array and temp. These names say nothing about what they hold, so the "Name;g1,g2,..." parsing is harder to read than it needs to be. I want descriptive names that make the name part and the group sizes obvious, with parsing behaviour left exactly as it is.

Right now each data.banks[i].name is split on ';' into a local called array. If that has one element or fewer, it logs "ERROR Bank List" and continues. Otherwise array[1] is split on ',' into temp, and each piece is int.Parse'd into format. The name array[0] is then added to _bankFormat if that key is missing, and stored in bankNames[i]. The comments above the split already describe the format, but the code makes the reader map array[0] to the name and temp to the groups by hand. I'm renaming array to nameAndGroups and temp to groups. This is a pure rename and the same kind of cleanup going on elsewhere, such as num1/num2 becoming dice1/dice2.

I'm deliberately not touching the behaviour. int.Parse still throws on a non-numeric group. A skipped entry still leaves a null slot in bankNames. _bankFormat is still never cleared. Fixing any of these is separate work and would change what the method returns. Because this is a rename, all I need to check is that every use of the old names is updated. A parse of something like "BCA;4,4,2" should still give [4,4,2] and the name "BCA".